When sensor 2 or 3 is selected for a remote, the overall (all-data) Beetle graph still takes its point count from sensor 1's scan control. This can draw the wrong number of points for the shown sensor. The overview should use the selected sensor's own sample count.

Right now Draw_GraphAllBeetle01 sets lastDisplayed from Remote[1].ScanControl1.LastDisplayed - 1, whatever DispSensor says. The rest of the drawing probably reads the selected sensor's data, so when DispSensor is 1 or 2 the loop bound comes from a different sensor's scan state than the data being plotted. If ScanControl1 has advanced further than the shown sensor's control, the graph could read past that sensor's valid samples. If it has advanced less, it stops short. I'll choose the count by DispSensor: 1 maps to ScanControl2, 2 maps to ScanControl3, and anything else falls back to ScanControl1. I'll keep the existing minus-one and update the comment.

The same pattern runs through the other remotes' overview graphs, so each needs the same selection. A test should pin down that the point count follows DispSensor when the controls hold different LastDisplayed values. The header should still draw when the count is zero or negative.